The Serialize methods in the operative-procedure classes gather XML attributes into a local list with the opaque name `ll`. The name says nothing, so the attribute-merging code is harder to read and review. The list should carry a descriptive name, with identical serialized output.

In the procedure's Serialize, a list named `ll` collects the attributes of base.Serialize() and of Info.Serialize(). It is then turned into an array and passed to the XElement constructor under PROCEDURE_XML_ELEMENT_NAME. The comments already warn that a repeated attribute name makes that constructor throw InvalidOperationException, and that base child content survives only as attributes. Those notes are harder to follow when the list has a meaningless name. I rename it to `attributes`. I do it here and also in the relation and operation Serialize methods, which use the same pattern, so all three read the same way.

This is a pure local rename. The order of attributes stays as it is: base then Info here, Type appended last for relations, node_type first for operations. So the emitted XML should be byte-for-byte unchanged. A reasonable test serializes each object and compares the result with the output from before the rename. It should also confirm that a duplicate attribute name still throws.